The bus selection screen works, but its naming is misleading. The shared one-based index of the chosen vehicle, which the level loader reads after the scene changes, is spelled `vehcileNumber`, so every reader has to match the typo. The helper that shows the selected vehicle's spec panel is named as if it also handles a gun, which it does not. I want the shared field spelled `vehicleNumber`, with every reader updated, and the helper named for what it actually does. The screen, purchases, saved ownership and spawning must behave exactly as they do now.

`BusSelection` keeps a public static int, `vehcileNumber`, that holds the one-based number of the vehicle on screen. `OnEnable` sets it to 1, and `LeftFun` and `RightFun` set it to `activeObjectIdx + 1`. `SetLock`, `BuyButton` and `SelectVehicle` use it to build the PlayerPrefs key "Vehicle" plus the number, and to index `prices` with `vehcileNumber - 1`. `LevelManager` reads `BusSelection.vehcileNumber - 1` to choose which child of `PlayerMain` to activate and move to the spawn point. The private helper `SetSpecsAndGUn` only hides the first `buses.Length` entries in `specs` and shows the one at `vehcileNumber - 1`. Nothing in it touches a gun, so the name promises work the method doesn't do.

There is no behaviour to fix here, only names. Both names make the code harder to read and to search. Anyone adding a new reader of the selected vehicle has to remember the misspelling.

For the field, I could leave the old name in place and add a correctly spelled property that forwards to it. That keeps two names for one value, and the typo still appears wherever someone autocompletes. I'll rename the field itself to `vehicleNumber` and update every use. It is a public static field, and Unity doesn't serialize static fields. That means no scene or prefab data is keyed on the old name, and renaming it loses nothing set in the inspector. For the method, I'll name it `SetSpecs`. It has no access modifier, so it is private. Inspector-wired UnityEvents can only target public methods, so probably only `LeftFun` and `RightFun` call it. I'll still search the project to be sure nothing refers to it by string.

The PlayerPrefs keys must not change. They are built from the literal "Vehicle" plus the number, not from the field's name, so ownership already saved on players' devices stays valid after the rename. The one-based convention also stays: `OnEnable` still starts at 1, prices and specs are still indexed with minus one, and `LevelManager` still subtracts one before `GetChild`. I'll update the comment in `LevelManager` that names the field so it doesn't point at a name that no longer exists. The loop in `SetSpecs` runs over `buses.Length` while indexing `specs`. That is existing behaviour, and I'm not changing it here.

`LevelManager` is the reader I know of. Because the field is public and static, any other script could also reference `BusSelection.vehcileNumber`. I'll search the whole project for the old spelling before calling this finished, since any missed reference will stop compiling. The same search catches stale comments.

There's little logic to unit test, so the check is mostly by playing. Open the selection screen and confirm vehicle 1 shows "Owned". Step left past the first bus and confirm it wraps to the last one with the right spec panel and price. Buy a locked vehicle and confirm the coins drop by its price and it stays owned after restarting. Select a vehicle and confirm `LevelManager` spawns that same child at the level's spawn point. If a test exists around `LevelManager`, it should pin down that setting `BusSelection.vehicleNumber` to n activates child n minus one.